The section-writing code in ModelWriter is very hard to read. Its locals have names like num, num5, list, list2, text3 and text4, and these say nothing about what they hold. The same names mean different things from one method to the next, and the comments refer to them by those meaningless names. Anyone tracing which entity id ends up in which STEP line has to work it out by hand. I want the locals and loop variables renamed to say what they hold, and the comments updated to match. The written output must stay exactly the same.

WriteSections writes the STEP entities for one model section. In the branch shown first, it writes the attributes and then either WriteNodes or WriteRootNode, which give back a root id and, only when WriteNodes ran, a shell id. It then writes either one shell-wrapping entity that refers to both ids, or one section entity per collected id. The other two branches each write a vertex list, either WriteSecondaryVertexList or WriteVertexList, and then one section entity per collected id. The secondary branch also writes a units entity for each one. The helper methods each gather element ids from wrappers into a list and then write a list entity that refers to them. None of this needs to change.

The problem is naming. In WriteSections, num is the root or node id and num5 is the shell id. In WriteAttributes, num is an edge id looked up from edgeMap. In WriteNodes, num2 is the per-node list entity. The foreach variables num2, num4 and num6 all walk the same list under different names. The comments have to explain these meanings in passing ("num is the root or node id…", "Refers to num2…"), which shows the names are not doing their job.

I am going to rename and nothing more. In WriteSections, num and num5 become rootId and shellId, the same names WriteNodes already uses for the parameters they are passed to, so the ref arguments read through. list becomes itemIds. The string builders become shellLine and sectionLine. The loop variables get a name for each branch (nodeListId, secondaryListId, vertexListId) so it is clear what each branch put in itemIds, even though they all iterate the same list. In the helpers, list and num become elementIds and elementId. WriteNodes' outer list becomes listIds and num2 becomes listId. In WriteAttributes, num becomes edgeId, text becomes primaryText, and text2 and text4 become attributeFormat and attributeBody. Pulling the branches into separate methods is tempting, but it would change control flow and make the review much harder, so this stays a pure rename.

Some behaviour looks odd when read with clearer names. The fallback label appends rootId, which is 0 in the branches that never set it. A units entity is written on every loop pass. WriteAttributes throws if a LayerNumber is missing from edgeMap. I am not touching any of these here; they need their own look. The comments that describe them have to switch to the new names so they do not point at variables that no longer exist.

Nothing outside this file should change. All the renamed symbols are method locals, and no signatures change, so callers of WriteSections and the wrapper methods keep working. The StringResources ids stay as they are. Every string.Format call must keep its argument order: the shell format takes the tag, then rootId, then shellId, and the secondary section format takes the label, the list id, then the units id. Getting one of these wrong during a rename is the real risk, so I will check each call site carefully.

A test should pin down that the output is byte-identical. I will export fixture models that cover each path: Nodes non-empty, where the shell is written; Nodes empty, where WriteRootNode runs alone; and the secondary-vertex and plain vertex-list branches. Each should be tried with Tag set and with Tag null, and the resulting STEP text compared against what the current code produces. lastId and the sectionIds contents should also be checked as equal.